Several thin wrappers in the ItvsHybridInfo program code store the result of a native call in a local variable, only to return it on the next line. This applies to ProgramIsSignLanguage, ProgramIsSubtitleAvailable, ProgramIsAudioDescription, ProgramIsDataServiceAvailable and ProgramGetPDSD. The locals add noise and draw static-analysis warnings. These wrappers should be simplified to return the native result directly, with behaviour unchanged.

Right now each of these internal wrappers calls its native counterpart and puts the value in a local, either a Boolean named ret or a UInt32 named numpdsd, then returns that local straight away. The native calls are HCProgramIsSignLanguage, HCProgramIsSubtitleAvailable, HCProgramIsAudioDescription, HCProgramIsDataServiceAvailable and HCProgramGetPDSD. Nothing happens between the assignment and the return, so the local serves no purpose. I return the call expression directly. The declared return types stay bool and UInt32, which match what the locals held, so no conversion or marshalling is involved. I am leaving the heavier wrappers next to these, such as ProgramGetContentsInfo and ProgramGetGuidance, alone. Their bodies probably do real work, and this cleanup is only about trivial pass-throughs.

Since the methods keep their signatures and are internal, callers need no changes. I can't point to any runtime edge case that differs between the two forms. Existing tests that check these methods pass the native result through unchanged should keep passing. The one thing worth confirming is that each wrapper still returns exactly what its native function gives for the same pointer.